Several web service methods need tightening. The EPS→SAP order-line close/open push answers even when the SOAP header token is missing or invalid, and it reports success no matter what the SAP call returned. Revoking SAP purchase plans returns "200" but never tells the caller which lines succeeded or failed. The two file-download methods read any path the caller passes, including ones outside the configured LogPath, and the template download works without a valid header. The CydedorToAgreeCancelOrder call log stores the caller's token. Each of these should be corrected so callers get accurate results and only intended files are read.

Today the order-line close push deserializes the JSON into IList<SapOrderDetailReceive>, hands it to sapService.EpsToSAP_OrderDetailClosed, and then unconditionally sets code to "200". That overwrite hides whatever code the service produced. It also never consults MyHeader, unlike the neighbouring methods, which wrap their bodies in SecurityUtils.CheckTokenHeader(MyHeader). I'll follow the same pattern: check the header first, and if that fails return code "500" with the message "Eps.WebService站点签名验证失败". On success I'll return the service's own result and no longer force "200". A test calling EPS2SAP_OrderDetailReceive("[]") on a fresh EpsWebService, with no header, should get "500".

SAP2EPS_RevokePurchasePlan declares its result as WebServiceResult<List<data>>, so the IList<PRMessage> coming back from sapServiceDao.RevokeSapPurchasePlan has nowhere to go and is dropped. I'll retype the result as WebServiceResult<IList<PRMessage>>, assign the returned list, and make the catch branch produce an empty List<PRMessage> instead of List<data>. The existing test revokes one real line and one unknown PR, so it can assert the per-line messages come back as "S,E" in addition to code "200".

DownloadFile joins LogPath with the caller's relative path and opens the result whenever File.Exists is true. A value like "../T4out.txt" therefore reaches a file beside the log directory. I'll accept the path only when Path.GetFullPath of the combined path starts with Path.GetFullPath(strPath + Path.DirectorySeparatorChar). Putting the separator on the end matters. Without it, a sibling directory whose name merely begins with the LogPath folder name would pass the prefix test. Normalising both sides with GetFullPath resolves the ".." segments before the comparison. If LogPath is configured with a trailing separator already, the doubled separator should probably still normalise cleanly, but that is worth a look. The comparison is a plain StartsWith, so casing differences in the config value could cause false rejections on Windows. I'll leave that as it is for now.

DownloadTemplateFile has the same path issue, and it also doesn't check MyHeader. I'll require both the header check and the containment check before opening anything. Otherwise it returns the existing empty-array answer. Its FileStream is declared inside the try and is only closed on the happy path, so a read failure leaves the handle open. I'll hoist the variable out of the try and close it in a finally when it isn't null. Closing twice after the normal explicit Close is harmless.

CydedorToAgreeCancelOrder passes "token:" plus the token into AddServiceSyncRecord along with the orderDetailId. That puts the caller's key into the persisted call record. I'll keep only the orderDetailId. A test can read the newest buz_service_sync_record row for that method, open its log file under LogPath, and assert the key is absent.

The download tests should pin down several behaviours. A missing header gives an empty template download. A "../" path gives empty bytes from both DownloadFile and DownloadTemplateFile, even when the target file really exists. The legitimate in-directory reads still return their contents unchanged. I'll also check how other callers of sapService.EpsToSAP_OrderDetailClosed set their code, so that dropping the forced "200" doesn't leave the code empty on success.